The decoration restore tips window still sends its "ask to upgrade VIP" and "restore decoration" notifications through an older notification-name holder. The rest of the UI is moving to one shared notification-name source. This window should use that source too, so that notification names live in one place and the button keeps reaching its handlers.

In the restore click path, when `enough == 0` the code fetches common string 1853 and sends `ASK_UP_VIP` with it, then returns. Otherwise it fills `m_req.unique_id` and `m_req.slot` and sends `DECO_RECOVER_DO` with `m_req`, then hides `DECORATE_TIPS_MEDIATOR`. Both sends read their names from `NotificationDefine`. Other windows are being moved from their own holders (`NotifyCommand`, `NotificationName`, `ApplicationNotifications`) to `ApplicationNotificationCenter`, so this file has to follow.

I am only swapping the class the constants come from. I keep the constant names and the payloads (`spendVip`, `m_req`) as they are. The hide call keeps its string literal for now, although `WindowMediatorNameDefine` probably fits it better. I still need to confirm that `ApplicationNotificationCenter` defines `DECO_RECOVER_DO` with the value the registered command or mediator listens for. I also need to check whether anything else still depends on `NotificationDefine`. A test should pin down two things. When `enough == 0`, the ask-VIP notification goes out with the string and no restore request is sent. Otherwise, the restore request carries the right uid and slot.